The loopback login's authorize-URL hook takes an unnamed boolean, and its meaning ("force login" versus "silent sign-in") is easy to get backwards. Only the silent sign-in step should omit the login prompt. The setup redirect and the retry after email verification must force a fresh login so the new token reflects the change.

Today `LoopbackLoginHooks.BuildAuthorizeUrl` is typed as `Func<PkceContext, bool, string>`, so nothing at the seam says what the bool means. `AuthManager.BuildAuthorizeUrl` reads it as `forceLogin` and adds `prompt=login` only when it is true. The login flow probably thinks of the bool as "this is the silent attempt". If the caller and the implementation disagree, the silent step or the post-verification retry sends the wrong prompt, and a stale session can skip the fresh login.

I'll give the hook a named delegate whose parameter is `promptNone`. That way the meaning appears at the type, and a generic `Func` can't hide it. An enum or two separate hooks would also work, but both touch more call sites. In `AuthManager` I rename the parameter to `promptNone` and invert the check, so `prompt=login` is added only when `promptNone` is false. I'll note in a comment which steps rely on this. Call sites inside `LoopbackLogin` still need a look to confirm each one passes the value that matches its step. Test fakes that assign a lambda should still compile. A test should pin down two cases: `promptNone` set to true produces no `prompt` parameter, and false produces `prompt=login`.